When more than 4800 bytes build up without a complete frame, the receive buffer keeps a fixed window of older bytes and throws away the ones that just arrived. It should keep the most recent 1000 bytes instead, so a frame arriving at the cut point can still be decoded.

Today, once `_datalength` exceeds 4800, the trim loop copies `_data[3800 + i]` into the first 1000 slots, then sets `_datalength` to 1000 and `stindex` to 0. That always keeps offsets 3800 to 4799. Anything at 4800 or beyond is lost, and it is the newest data. In the single-byte path that is at least the byte just appended. In the bulk append paths, `_datalength` can grow further before the check, so more fresh bytes disappear. The start of the next valid frame is probably what gets dropped. I compute the window from the actual length, taking `keepFrom` as `_datalength - 1000`, so the kept bytes always end at the last byte written. Since `keepFrom` is at least 3801, the source stays ahead of the destination during the forward copy and nothing is overwritten early.

The same fixed-offset copy is repeated in several receive paths across this file and its sibling decoders. I apply the fix at every site and update the comments that describe the old offset. A test should push more than 4800 bytes with no frame, then check that the front 1000 bytes equal the last 1000 bytes fed in, `_datalength` is 1000 and `stindex` is 0. A second test should place a valid frame in the tail and confirm that it still decodes.